Two wizard code paths build an UpdateController and pass two boolean arguments through local variables named isUiUpdate and isLiteInstall. These names do not match what the constructor parameters mean. One is whether this is an update, the other whether it is a ClickOnce upgrade. Other callers use different names again for the same arguments. The wizard should use names that match the parameters so readers are not misled. Behaviour must not change.

In the download-complete handler and in the local install branch, the wizard declares isUiUpdate and isLiteInstall, both false, and passes them as the last two UpdateController arguments. Elsewhere in the project the same positions are labelled isLegacyClickOnce or isLegacyClickOnce2008, and then isClickOnceUpgrade. The install entry point logs the second value as isClickOnceUpgrade, and the restart-copy helper takes the first one as _isUpdate. So the wizard's names describe concepts that don't exist here. They are probably leftovers from earlier naming. I'll rename them to isUpdate and isClickOnceUpgrade. That matches how the values are used and the names the other callers are moving to at the same time.

I'm keeping the named locals rather than inlining literal false values. The names are the only thing that tells a reader what two bare booleans in a long argument list mean. The values and argument order stay exactly the same, so behaviour is identical. That means no new test is needed. The existing install and download paths should still construct the controller with both flags false. A build that compiles is the main check. I'll also search for any other callers still using the old names.